Items thrown across a gap look wrong in flight. With the jump animation turned on, the flight is split into a launch half and a landing half, and the two halves don't read as one smooth arc from launcher to target. With the jump animation turned off, the item's height still changes along the way instead of staying at belt level. The flight should read as one rise-then-fall arc when jumping is enabled, and as a flat slide at the item's resting height when it is disabled.

In MachineManager a launched item follows two paths. The outgoing path ends at half the launch offset, the midpoint between launcher and target, and its last segment uses PARABOLIC_DEFAULT when jumpAnimation is set. The landing path starts at the flipped output direction, or in the arrival case at its own start point scaled by launchDistance, and uses PARABOLIC_FALL for its first segment. Since PARABOLIC_FALL already covers only the descending half, pairing it with a default parabola on the launch side probably gives a full hop up to the midpoint followed by a separate fall, not one apex. The launch side needs a curve that only rises and peaks at the midpoint, so that it joins PARABOLIC_FALL cleanly. I'll use PARABOLIC_RISE for that.

With the jump animation off, all three places fall back to LINEAR. That seems to move the item's height steadily between keyframes, which is not what "no jump" should look like. I'd rather have a mode that holds the item at its low resting height, FLAT_LOW, than add special cases to the keyframe arrays. The arrival path in one method and the held-item landing in the other should both use it, so all three sites stay consistent. I need to check that Utility.Path.VerticalAnimation provides PARABOLIC_RISE and FLAT_LOW and that the evaluation code handles them. I'll leave PARABOLIC_FALL as it is.

One edge case is the arrival path. Its start point is multiplied by launchDistance, so the fall has to begin at the same world point where the rise ends. Another is a landing whose keyframes reach the arc by mid-tick; FLAT_LOW must keep it at the low height there. A test should check that the height is continuous and at its maximum at the handoff point, zero at both ends with jumping on, and constant throughout with jumping off.